Where a proof-of-delivery (POD) or action page is opened, the code that listens for the page's completion message is harder to read than it needs to be. It drops any earlier listener, then checks whether a listener still exists before adding a new one, as if a duplicate could still be there. That check reads like a real risk and misleads anyone reading the code. The wanted result is simpler code that behaves exactly as it does now.

Right now, when Util.GetShouldGoToPOD is true, the code first calls Unregister for ActionPageCompletedMessage on this recipient. It then wraps the Register call in an if on !IsRegistered. Just after Unregister, IsRegistered for the same message type and recipient should always be false, so the guard always passes and is dead code. It also suggests a double-registration path that I don't think exists. I'm removing the guard and calling Register directly. I'll reword the comment so it says why the Unregister comes first: a second Register would throw, and a handler left from an unsaved page holds stale status and shipment data. The other way out would be to keep the IsRegistered check and drop the Unregister. That would be wrong: it would keep the stale handler holding the earlier call's status and shipment, instead of replacing it with one that captures the current thisItem.

The handler body does not change. It runs only when the completed items include thisItem.Id, unregisters itself, then awaits SetStatusRaw. ItemDetailViewModel uses the same pattern with PodSavedMessage, so I'm making the same cleanup and comment rewording there. A test should check three things. Running the POD path twice on the same recipient without completing the page must not throw. A later completion must fire only the newest handler. A message whose items lack thisItem.Id must not call SetStatusRaw and must leave the handler registered.